Tapping refresh on this menu page does not actually refresh the cached park data from the web API. Users should be able to tap it, get fresh data and then see the updated last-update date. If the refresh fails, they should be told why.

OnRefreshClicked calls Refresh(), but this page has no working body behind that call. Nothing syncs from the web API and the last-update label never moves. The app already has a sync path, App.GeneralSync.SyncAll, which takes a cancellation token; CommonRS.cts is probably the shared one. So I'll write Refresh as an async void handler-style method that awaits SyncAll with that token. When the result reports an error, I'll toast its Message, and either way I'll call PopulateLabels so the date reflects whatever is now stored. Async void fits because it is only ever fired from the click handler.

It needs the calsato.Data.Common and calsato.Data.RS usings for IsNoError, Toast and CommonRS. Edge cases: a failed sync still repopulates the labels, which should simply show the old date. Cancellation behaviour depends on how SyncAll treats the token, and that still needs a look. A test should pin down that a successful sync updates the date label and that a failing one shows the message.